The test comments across the suite open with "Job N:" tags, such as "Job 6:" or "Jobs 8, 13:". These numbers point to a work breakdown that means nothing to someone reading the tests now. The tags add noise, and they go stale if the numbering ever changes. Each comment should describe what its test checks, in plain words, with no job references. The behaviour descriptions should stay as they are. One comment also carries a parenthetical, "(the buffer mend)", that points to the same past work and should go too. No test logic should change.

Nearly every test in RaceTests has a comment above it in the form "// Job 6: record a run, save it, race it as own ghost…". Some name more than one job: "Jobs 6, 7" on the ghost-without-vehicle test and "Jobs 8, 13" on the race-start test. The text after the colon is useful, because it says in a sentence what the test covers. The prefix only ties the test to a numbered unit of work. That number carries no meaning in the code, and a reader cannot look it up anywhere in the project. The same pattern appears in the services, country, boot-and-data and GUI test files, so this is a sweep across the suite and not just one file.

The fix is to drop the "Job N:" or "Jobs N, M:" prefix and capitalise the first word of what remains. For example, "a bot's ghost…" becomes "A bot's ghost…" and "the marker starts…" becomes "The marker starts…". Where the remaining text already starts with a capital or with something that should stay as written, it stays as is. In the other files "iCloud upload…" keeps its lowercase i and "320 dpi picks…" starts with a number. In this file every remainder starts with an ordinary word, so each one just gets a capital letter.

One comment needs more than the prefix removed. The ReceivedGhostBytesAreWrittenToDisk note ends with "(the buffer mend)", which names the same past work as the job number. Without that context it reads as jargon, so I cut it. The sentence then ends at "written to disk a second later."

The alternative would be to keep the numbers and add an index somewhere that says what each job was. That keeps a parallel structure alive that nobody needs to read a test, and it would have to be kept in sync. The test names already describe the behaviour, and the comments elaborate on it. That is enough.

A few edge cases need care. The race-start test and the crash test have comments that run onto a second line, and the race-start one onto a third as well. Only the first line carries the prefix, so the continuation lines stay untouched and the sentence has to read cleanly after the cut. In the country and GUI files the comment sits on the same line after [Fact], so the edit must keep the attribute in place. I should also search the whole test tree for any remaining "Job" or "Jobs" prefixes. That includes the later comment in the services file that still needs the same treatment, and probably other test files as well. I should check that no comment uses a job number as an actual reference to something else, such as a test helper name.

No behaviour changes, so there is no new test to write. The check is that the suite still compiles and every test still passes with the same results. That confirms only comment text was touched and no assertion or attribute was lost along the way. A grep for "Job " at the start of comments in the test folder should come back empty afterwards.